When a frame is rectangular, automatic enhancement stays on even if the adjustment has it turned off. Non-rectangular frames already follow the adjustment's setting. Both kinds of frame should behave the same, so a user's choice to switch enhancement off is respected for rectangular frames too.

The constructor for a rectangular frame sets DesactivarMejoraAutomatica to false no matter what the adjustment says. Its comment admits this and says the non-rectangular constructor behaves differently. So an adjustment whose operations disable automatic enhancement still gets enhanced when the frame is a rectangle. The rest of the constructor derives CentroMarcoMm from the box and sets FormaMarco to TipoForma.Rectangulo, and none of that needs to change.

The fix is to read the flag the same way the non-rectangular constructor does, from ajuste.Operaciones.TieneMejoraAutomaticaDesactivada, and to rewrite the comment to match. I'd rather not add a separate parameter or default here, because the adjustment already holds this value. Reusing it keeps the two constructors consistent. I should probably check that ajuste.Operaciones can't be null on this path. A test should build a rectangular frame from an adjustment with enhancement disabled and expect the flag to be true, and build one with it enabled and expect false.